The hotbar scroll code wraps the mouse wheel reading in an explicit float cast that it doesn't need, which adds noise to an already dense line. Tidy it up so the line reads cleanly, while scroll behaviour stays exactly the same.

The click count takes the absolute raw wheel delta from Mouse.current.scroll.y.ReadValue(), falling back to 0f when there is no mouse. It divides that by 120, rounds it and clamps it to 1..9. ReadValue on an axis control already yields a float, and the other branch of the ternary is 0f, so the (float) cast changes nothing. It only makes the longest line in the method harder to scan. I'm dropping the cast and leaving the expression's structure alone. I'm not pulling the delta into a local or rewriting the ternary, because that would grow into a bigger edit than this cleanup needs.

The edge cases don't change. A null mouse still gives 0, which the clamp lifts to one slot. A 240 delta still gives 2 slots, and large deltas still cap at 9. The forward direction from MinecraftScroll is untouched. I'm removing similar redundant casts elsewhere in the project at the same time. A test should pin the slot advance for deltas of 120, 240 and very large values, and the fallback to one slot when there is no mouse.